In the warehouse module, the VAT lookup filter names its "on or after" comparison in a way that does not match the Operator names the data-parameter API uses. The module should build and offer only VAT rates still valid on the application date, or with no end date.

When date validity is enabled, the VAT browser filter sets ForceWherePattern to "(DataFineValidita OR FineValiditaNulla)" and adds two DataParameters on STDIva.FineValidita. The first compares against UserContext.Current.DataApplicazione using Operator.GreaterThanOrEqual. The other modules I am aligning (Cespiti, Percipienti, Contabilita, Analitica) are moving to one spelling, Operator.GreatEqual, alongside DataType.Date, DataType.Int and DataType.String. So the name used here is probably not a member the API accepts. The fix is a rename to Operator.GreatEqual, and the meaning stays the same. I am not adding a local alias, which would only keep the naming drift alive.

The second parameter, FineValiditaNulla, passes null with Operator.TwoParameters, while the other modules use Operator.Equal with null. That difference still needs a look. A test should pin down the boundary: a rate ending exactly on the application date is offered, one ending the day before is not, and one with no end date is offered.